The user-settings data access code no longer builds against the current infrastructure layer. It still imports a factory namespace that is gone. It passes the reader and scalar results to the remote database's Select and Scalar as out arguments, but those methods now take them by ref. It also compares the connection status to an enum member, Close, that the status enum no longer offers. I want this class to compile and to call the current API the way the other data-access classes now do, without changing what the queries read or write.

This class loads a user's settings with a SELECT on UserSetting, reads a single setting value with a scalar query, and updates a setting value. Each method gets its connection from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, and the calls already use the fully qualified TORBETOR.IPDirector.Infrastructure.InfraFactoryDataAccess. That makes the using for TORBETOR.IPDirector.Infrastructure.InfraFactory dead weight, and since that namespace no longer exists it also breaks the build, so I drop it. The other classes being reworked now take the factory from TORBETOR.IPDirector.Infrastructure as well.

IInfraRemoteDb.Select and Scalar now take their output by ref. The sibling code calls Select(ref reader, …) and Scalar(ref value, …), so I switch the two call sites here to match. A ref argument must be definitely assigned before the call. _obj is already set to null. I still need to check that the reader in the settings-list method is declared with an initial null, and add one if it is not. That method's cleanup should also keep checking the reader for null before closing it, because Select can return without producing a reader.

The status checks in the scalar read and the update compare against InfraEnumStatus.Close. The enum's members are now NOT_CONNECTED, CONNECTED and the like. The comment on the scalar method says the query runs only when the status reads Close and otherwise returns NONE_DATABASE_CONNECTED. I map Close onto NOT_CONNECTED so this remains a build fix and not a change in behaviour. That branch still deserves a separate look, though. The other classes that check the status run their queries only on CONNECTED, so a guard that runs only on NOT_CONNECTED probably means these two methods never reach the database on a live connection. I would raise that on its own rather than settle it inside a compile fix.

The first test is simply that the project builds. After that, a test should pin down that reading a setting that is missing or NULL still leaves ReturnValue null rather than failing a cast. It should also pin down what both methods return when the connection is not in the state the guard accepts. That second test will expose the guard question above.